The def-config enrichment data class describes each parent-chain entry with a tuple element called `finalElementCount`. That name doesn't match what the value means, which is the entry's level in the chain. Anyone reading the constructor signature or the field is misled. The loops that collect mod IDs and file paths also copy tuple members into throwaway locals before using them, which adds noise. Please correct the name and tidy those loops so the class reads clearly. Nothing observable should change: the same mod IDs, file paths and synthetic patch keys must come out, in the same order.

Right now `DefConfigLogEnrichmentData` stores `parentChain` as a list of tuples named `(defName, asset, finalElementCount)`, and the constructor takes the same shape. The third element holds the parent's level in the chain, not a count of anything, so the name is wrong in both the field and the constructor. In the enumeration methods, each `foreach` over `parentChain` copies `frame.asset` into a local `asset`, and each loop over `patches` copies `p.patch` into a local, with one of them also copying `p.targetDefName`. None of those locals does more than forward the value once or twice.

I'll rename the element to `level` in both places and make the loops read the tuple members directly. The parent loop variable becomes `parent`, so the code reads `parent.asset?.mod` and `parent.asset?.FullFilePath`. The patch loops use `p.patch.Mod`, `p.patch.OperationType` and `p.targetDefName`. I'm keeping the tuple and not introducing a small record type. A new type would force every caller building these lists to change, and the aim is a clearer name, not a different shape. Tuple element names are only compile-time metadata, so renaming one doesn't change the type identity.

Behaviour has to stay exactly the same. The asset checks keep their null-conditional access, so a null `asset` in a parent entry is still skipped for both mod ID and file path. The existing comment stays: `patch` is not null-checked, so a null `PatchInfo` still throws just as it does today. The synthetic key keeps the form `patch:{targetDefName}:{patchType}`, falling back to "PatchOperation" when `OperationType` is null. Ordering is unchanged: source first, then parents, then patches, with the existing fallback after that.

Callers still need a look. Any place that builds the parent chain with explicitly named tuple literals using `finalElementCount`, or reads `.finalElementCount` off these entries, would then mismatch. That gives a name-mismatch warning or a compile error, so I'll search for the old name and update it. A test should build an instance with a source asset, a parent with a null asset, a parent with a real asset, and a patch whose `OperationType` is null. It should then check that the emitted mod IDs and keys match the current output, including the "patch:…:PatchOperation" key.